The message list class in RALDATIA.Library.Messages no longer fits the libraries it depends on. The message-type and language-destination enums now use plain member names such as Error, Warning, Hint, None and Output. Message text is read through an older path, and the remarks output builds a fixed 120×16 chart image just to show one line of text. The class should build cleanly against the current message, language and document output APIs. It should report the same severity order as before and emit the collected error and warning remarks as ordinary text, tagged with the caller's group id.

Right now the list class talks to its messages through names that no longer exist. GetRelevantMsgType checks EMsgType.eError, then eWarning, then eInformation, and falls back to eNoMessage. The text helpers filter on eError and eWarning and read each entry through fMsgs[i].Text.GetText. The output routine asks GetMsgTexts_ErrorWarning for CLng.EDest.eOutput. CMsg itself now uses EMsgType.Error, Warning and Hint. Its own default type is Hint, and its header logic maps Hint to the "MsgCategoryInfo!" category. So the old "information" level is now called Hint, and the list class has to use that name too.

For severity I am only renaming, not changing the logic. The checks stay in the order error, warning, hint, and an empty list still ends up at the fallback, now None. I am updating the doc comment so it names Error and None. The colour-prefixed variants keep their exact strings, "Red" … "_Fehler: " and "DarkBlue" … "_WARNUNG: ". Those helpers still skip hints entirely, and the joined-string variant still adds its separator only between entries, never after the last one.

For the text itself I am switching from reaching into Text.GetText to asking the message for its text with GetMsgText and the destination language. CMsg already builds its text from pieces: a header chosen by type, a sender path or pre-text, and arguments that have an owner translated through CLng.TranslateString. Going through the message keeps those rules in one place instead of having the list bypass them. This may change what callers see, because the returned strings will probably include the header and sender prefix that the raw text lacked. I need to look at GetMsgText and its current callers to confirm that is wanted, especially for the coloured variants, which wrap the whole string.

The remarks output is the larger change. Today it creates a new document text, adds a chart to it, creates a 120×16 default image object and inserts the remarks as a text line, then passes that result to Output with the group id. That is a lot of machinery for a line of text, and the fixed image size can clip longer remark lists. The output library's text element now returns itself from AddText, which allows chaining. So I am adding the remarks as text on the output and setting the group id on the result. I still need to confirm that the output type exposes AddText and that the returned text object has SetGroupId. The guard stays in place: nothing is emitted when remarks is empty, or when fMsgs is null.

With the routines moved, the static import of RALDATIA.GlobalRoutines appears to be unused here, so I am dropping it. The helpers import from RALDATIA.Library.Helper.Globals stays. If the compiler reports a missing helper afterwards, that tells me the routine still lives in GlobalRoutines and the import has to come back. Other callers that pass EMsgType.eInformation, EMsgType.eNoMessage or CLng.EDest.eOutput into this class will need the same renames, and that probably means a search across the project.

Tests should pin down the severity order. One warning plus three errors should give Error. Only warnings and hints should give Warning. Only hints should give Hint, and an empty list should give None. The error/warning text helper should leave out hints, and the coloured helpers should keep their prefixes and suffixes. The output routine should emit nothing for a list holding only hints, and exactly one text item carrying the given group id when errors or warnings exist.